The remote message and input dialogs leak GDI resources. Every time a dialog is sized, the code measures its caption and each line of its message and leaves the drawing surfaces, regions and string formats behind. A long message or a session that shows many dialogs can wear down the process's GDI handle budget. There is a second problem in the remote input dialog: when the user cancels, it still hands back whatever was typed into its text box. The dialogs should release what they measure with, and a cancelled input dialog should report empty data.

The form-sizing code calls CreateGraphics() inline as an argument to mGetTextDimensions, once for the caption. The message layout loop does the same for every line, calling txtMessage.CreateGraphics() on each iteration. None of these Graphics objects is ever disposed. Inside the measuring helper, MeasureCharacterRanges returns Region objects, and the StringFormat the helper uses is never disposed either. Each of these wraps a native GDI+ object, so every dialog layout strands several handles until the finalizer gets around to them. The cost grows with the number of message lines.

For the caption, I hold the Graphics in a local, measure with it, and dispose it straight away. For the message, I create one Graphics from txtMessage before the loop, use it for every line, and dispose it after the loop. Every line is measured against the same control, so one surface is enough and per-line creation is wasteful. In the helper, I dispose stringRegions[0] once its bounds have been read, then the StringFormat, before building the TextDimensions. Only the first region is ever read, which probably means a single character range is set up. If more ranges were ever configured, the other regions would need disposing too. I'm calling Dispose explicitly after the last use rather than restructuring the methods. The measured numbers must not move: a 180 px caption should still give a minimum width of 200.

In RemoteInputDlg, the FormClosing handler copies txtUserData.Text into mData unconditionally, so a cancel still returns the typed text. I'll make it store string.Empty when DialogResult is Cancel, and I'll update the field comment to match. Checking DialogResult in the closing handler covers the Cancel button. For a modal dialog it probably also covers closing from the title bar, since that path usually reports Cancel as well. I want to confirm that for this dialog.

A test should check that an OK close still returns the typed text and that a cancelled close returns an empty string. It should also check that caption and message sizing give the same dimensions as before. Callers that display these dialogs should dispose them too, and that is being done alongside this change.